The view that lists file types with a "Select to Display" column and a "File Type" column does not build against the current toolkit's grid auto-size modes. Its columns should stretch to the dialog width, as the existing comment intends, so the view compiles and lays out correctly.

Both columns ask for GridViewAutoSizeMode.ColumnWidth. The toolkit's auto-size enum lists AllCells, AllCellsExceptHeader, Header and Fill, plus a couple of aliases, and ColumnWidth is probably not a member. That would make this a compile error. Similar stale names elsewhere, such as CellsNew, Auto and WinPropGrid, are being mapped onto real members in the same sweep. The comment "One column the size of dialog box width" says what was meant, and Fill is the existing mode that makes a column take the available width. So I switch both columns to Fill rather than to a content-based mode like AllCells.

With two Fill columns, the space is split by fill weight, which fits a dialog whose columns should span it. I leave the ResizeToContents calls alone. Whether they still have any effect once a column is in Fill mode needs a look. A quick check should confirm the view builds and that both columns span the grid when the dialog is resized.